The solution no longer builds against the current iqCommLib SMI types. Its enums for port mode, validation and backup, and port status now use different member names than the ones the data storage validator refers to. As a result, the validator and the pages that use the same enums fail to compile. The validator should work with the library's current names and behave exactly as before. It must write the same port configurations in each step and compare readbacks the same way. The text it reports for port modes, backup settings and port states must not change either.

The validator depends heavily on three library enums. It reads the port configuration, switches the port to AUTOSTART when needed, and switches to MANUAL with the remembered IDs and a chosen validation/backup level in steps 2.2 and 5.2. It then compares master and device values and produces readable names through PortModeName, BackupName and a port status name switch. Every one of these places names enum members directly: PortMode.Manual, PortMode.Autostart, DiOnCQ, DoOnCQ; ValidationBackup.CheckWithoutBackup, CheckBackupAndRestore, BackupRestore, Restore; and PortStatusInfo.DiC_Q and DoC_Q. The library now calls these IolManual, IolAutostart, DiCq, DoCq, TypeCompatibleV10, TypeCompatibleV11, CompatibleDeviceBackup, CompatibleDeviceRestore, and DiCq/DoCq on PortStatusInfo. The old references therefore no longer resolve.

My fix is to rename at each use site. I considered a thin alias layer or local constants that keep the old names, or casting raw bytes. Any of those would hide the library's vocabulary and leave two sets of names for the same wire values. The other components that use these enums are moving to the library names as well, so a shim only in the validator would be the odd one out. Members the library did not rename stay as they are: NoDeviceCheck, Deactivated, PortDiag and Operate.

What matters most is meaning. Step 2.2 must still request validation with backup and restore, and step 5.2 must request restore only. The label each old member had in BackupName pins this down: BackupRestore was "Type compatible Device V1.1, Backup + Restore" and Restore was "... Restore". So 2.2 takes CompatibleDeviceBackup and 5.2 takes CompatibleDeviceRestore. The port page labels those two members as 0x03 and 0x04, which fits. I still want to confirm the numeric values in the library, because a mismatch would not break the build. It would quietly write a different Validation&Backup byte.

The comparison logic needs the same care. Applied treats AUTOSTART specially, comparing only port mode, IQ behaviour and cycle time. The check in 1.1, the early return in 1.2, the Manual helper and the ID suffix in the pass message all name a port mode member. Each of these must switch to IolAutostart or IolManual consistently. If one is missed, that site simply fails to compile, so the compiler catches it. The name switches have a `_` fallback that prints the raw byte. Mapping an arm to the wrong member would still compile but would show the wrong label, so I match each arm by its existing text rather than by position.

Beyond this file, the port page, the process data page and a service file that drops an old Device namespace import also need the new names. Other places probably use these enums too, such as IqBehavior, RevisionId and TransmissionRate, and they still need a look. A full solution build is the real check that nothing is left over.

Tests should pin down that steps 2.2 and 5.2 write validation/backup values 0x03 and 0x04 with MANUAL and the remembered IDs. They should check that step 1.2 writes AUTOSTART with NoDeviceCheck and zero IDs, keeping IQ behaviour and cycle time. They should confirm that an AUTOSTART readback with different IDs still counts as applied. Finally, PortModeName, BackupName and the status name helper should return unchanged strings for every named member, and the hex fallback for anything else.